Reordering rows in the production grid by drag and drop misbehaves in two cases. Dropping something that is not a row, such as a file, or dragging the empty new-entry row, should do nothing. Dropping a real row onto the new-entry row should place it last, just before that row.

The DragDrop handler only checks that a target index was found and that the effect is Move. It then casts the dragged data to a DataGridViewRow with `as`, and after that it removes the row and inserts it at the target index. If the drop carries a file or other foreign data, the cast gives null, and the later remove and insert probably throw. Dragging the new-entry row is also a problem, because the grid does not let that row be moved. A third problem is the target itself: when the drop lands on the new-entry row, the insert index points at or past it, and the grid probably refuses an insert there.

I'll add a guard that returns early when rowToMove is null or IsNewRow. I considered rejecting these cases in DragOver instead, but the drop handler is the last point every drop passes through, so the guard belongs there. When the target row is the new-entry row, I'll decrement the index so the row ends up last, just before it. This works with the existing remove-then-insert logic, which the comment already describes. Tests should cover a file drop, a drag of the new row, and a drop onto the new row, and should check that the grid's row count and order are correct after each.